In the code that builds the VerificationWorkflow, the local variable names don't say what they hold. The two repositories built from the licensing URL and the usage-reporting root URL are called "routing"/"reporting" in one branch and "recommended"/"alternative" in the other. Readers can't tell which repository serves which purpose. Names should reflect licensing versus usage reporting, with no change in behaviour.

The method has two paths. When a metadata file is present, it builds a PackageDirectory and creates one VerificationRepository from LicensingUrl and another from UsageReportingRootUrl. Otherwise, it falls back to a new PackageMetadata and builds the same pair from that object's LicensingUrl and UsageReportingRootUrl. Both paths pass the licensing repository first and the usage-reporting one second. The names hide this: "routing" and "recommended" both hold the licensing repository, and "alternative" suggests a fallback rather than a separate purpose. The existing comment has to point out the licensing-then-reporting order precisely because the names don't.

I'll rename the locals in both branches. The metadata branch gets a "default" prefix so it stays distinct from the directory branch. I'm not adding a shared helper, even though the two branches repeat the same pattern, because that would go beyond a naming fix. Argument order and the URLs read must stay exactly as they are. It's still worth checking VerificationWorkflow's parameter names to confirm they match the licensing-then-reporting order. There is nothing new for a test to pin down, since each repository still gets the same URL in each branch.